The per-device request builder in LHAbstractLogic names each device's dictionary `tmpminiArr`. The name suggests an array, but it holds a device's "did" and "option" entries. Readers misread what goes into "items". Rename it so the name says what it holds, and keep the behaviour exactly as it is.

The loop walks `devices` alongside `attrsList` by index and builds one dictionary per device. It puts the device's `did` under "did". It maps each attribute name to a point through `LHPointMap.FetchPointByAttributeName` and stores that list under "option". Then it appends the dictionary to `items`. The local holding this per-device dictionary is called `tmpminiArr`, which is unclear and wrongly hints at a list. I'm renaming it to `deviceItem`, which matches its role as one entry of "items". The other files get the same kind of rename, so opaque locals like `nki`, `list1` and `item0` gain descriptive names.

This is rename-only. The keys "did", "option" and "items", the insertion order and the `TryGetValue` lookup all stay as they are. That includes the noted hazard where a device missing from its attrsList entry leaves `opt` null and the cast throws; I'm not touching it here. Existing tests on the produced "items" payload should still pass unchanged. If any exist, they should pin the exact keys and option ordering per device.